Switching between the welcome screen and the driver preview leaves the outgoing control alive. The panel is cleared, but the old control keeps its window handles, so they pile up with every scan and close. Controls that leave the main panel should be released.

Today LoadWelComeControl and the method that shows the preview both call pnlMainFrmBody.Controls.Clear() and then add a fresh control. Clear only detaches children. It does not dispose them, so each discarded WelCome or PreviewUserControl keeps its handles and child controls until finalization, if that ever happens. A new welcome control is built on every call, so the leak grows each time the user scans and closes.

The fix is to dispose every current child before clearing. I snapshot the collection with Cast<Control>().ToList() because disposing a control removes it from its parent's Controls, and iterating the live collection would skip items. Disposing the controls one by one is simpler than setting up a dispose-on-remove scheme. I leave Clear() in place; it is probably a no-op afterwards but harmless. One open question is whether the preview-showing path disposes a control that is also held in a field and reused. obj_Welcome is rebuilt on every call to LoadWelComeControl. obj_PreviewUserControl is created in toolStripBtnScan_Click, and that still needs a look. The tests should assert IsDisposed on the first welcome after a scan, on the preview after Close, and on the link from the welcome that was clicked after a rescan.